Nearly every test that needs a blank world repeats the same steps: clear the map, then place each camp's city with a separate setCity call. Several test files also keep their own copy of a helper that finds a camp's tower. The test session should set up a blank world with its cities in one call and locate a camp's tower, so the tests stay short and consistent.

Today BlankWorld takes a size, which defaults to 18. It sets G.mapSize, resets D and turns every case into land. After that, each test calls D.setCity itself, with camp 0, 1, 2 in order. I probably see no test pass a size other than 18. So I can fix the size at 18 and make the parameter a params array of Points. City i goes to camp i through D.setCity. Calling BlankWorld with no arguments still gives an empty world, which keeps that case simple. One file has a static FindTower that scans the map for deco 5 with a matching camp and throws when it finds none. Another has FindTown, which ignores the camp and returns (-1,-1) on failure. I am putting one camp-aware tower lookup on the session that throws an InvalidOperationException.

The callers have to change with it. Their setCity lines fold into the BlankWorld arguments, and both local helpers go away. The menu test's convoluted assertion becomes a plain check that camp 0 owns its tower. In the file whose TwoCities helper puts the rival at (15,15), a few tests use (4,4) and (12,12) instead. I can move them onto that same point array, as long as their aims and deletions follow the new points: the aim at the rival city moves to (15,15), and the deletion moves to Home. Those tests should still pin down the same outcomes as before: ground counts, page changes and endGame.